Several chat and mail requests (sending a message, loading a conversation's messages, force-deleting a message, listing conversations) still call the server over plain HTTP. These requests should use HTTPS, with hosts, methods and behaviour otherwise unchanged. Cleartext requests can probably be refused on some platforms.

Today ChatController posts AddMessage, with an optional JPG from the sprite's texture, and GetMessagesFromConversation through ServerManager.SendForm. ChatUnitExpendable.Delete sends the message id to ForceDeleteMessage through ServerManager.SendField. Every one of these URLs is a hard-coded literal starting with "http://". The same pattern appears in View_SendMessage, MailComposer and Sub_Mailer, so I am changing those in step.

The repeated literals tempt me to pull a shared base URL into ServerManager. But these calls point at several different hosts, so one constant would not fit. I am switching only the scheme on each call. The host, path, method query, the false argument and the callbacks all stay as they are. I still need to confirm that each host answers on HTTPS and that the multipart upload with the JPG works over it. A test or a search should check that every one of these calls targets an https URL and that no "http://" API literal remains anywhere in the project.